When several blocking walls share a material, stopping the animation on any one of them resets the shared texture and tries to end the shared animation, even if that wall never started it. The animation should only be stopped by the wall that actually started it.

Animations are tracked in the static `activeAnims` dictionary, keyed by the shared material, so only the first wall using a material starts the `Animate` coroutine. The other walls return early from the start method. `StopAnimation`, though, only checks that the material has an entry. A wall that never started anything still resets `_MainTex` scale and offset on the shared material, then calls `StopCoroutine` on an enumerator another MonoBehaviour is running. That probably doesn't stop it, but the texture jumps, and whatever follows, probably removing the dictionary entry, breaks the bookkeeping for the real owner.

I'll give each wall a private `startedAnim` flag. It is set only when that wall adds the entry and starts the coroutine, and `StopAnimation` bails out when it is false. I prefer this to storing an owner reference in the dictionary because it keeps the shared map unchanged. It still needs a check that the flag is cleared where the entry is removed, so a later restart behaves. A test should use two walls on one material: stopping the non-owner leaves the texture offset animating, and stopping the owner resets it.